The paged index files that indexing writes, the merge of daily index folders into a complete index, the fast merge that folds one day's pages into the main pages, the page-file loader behind the Advanced1 test that prints pages, and the loading of per-item sentiment strengths are all unguarded by tests. A regression in any of them would quietly corrupt search indexes or attach sentiment scores to the wrong posts. Add automated coverage that pins the exact page contents after saving and merging, the printed page format, and the per-item positive and negative scores after loading.

The core test class already builds small projects and checks outputs such as the about.txt text. It never touches the binary paged index layer: SaveArrayAsBinaryFilesInPages, MergeAllFilesWithSameNameInSourceSubfolders, CombineTwoBinaryPagedFiles32, and PagedFile with b_LoadAllPageFileData and PrintPages. Sentiment loading through LoadSentimentStrengths has no coverage either. These are the routines that Advanced1 menu items reach, and nothing checks what they write. So I want tests that exercise them directly on tiny inputs whose results I can work out by hand.

For the index side I will not run a whole project through indexing. I want a helper that writes a page file the way indexing does. It takes parallel arrays of words and items, copies them into one-based arrays iX and iY (slot 0 stays unused, which is why I size them to iWords.Length), makes sure the parent folder exists, and calls SaveArrayAsBinaryFilesInPages with ARRAY_SAVE_UNIQUE_TARGET_LIST_FORMAT. That lets me choose the words, and through them the pages. Going by the rule I am using, word w lands on page CInt(10 ln w), so 3 goes to page 11, 4 to page 14 and 40 to page 37. Each word then gets a page of its own, and each assertion is about one clear group.

A second helper turns a page file into readable text. It loads the file with b_LoadAllPageFileData, then for each Y page from 1 to igYPagesCount it joins igYValues(iY) with the slice of igXValues that starts at igXValuesStart(iY) and is i_XValuesCount(iY) long. Comparing strings such as "3:1,2,5" is far easier to read than comparing arrays, and it also pins the start and count bookkeeping.

Now the cases. Day a holds word 3 for items 1 and 2, plus word 40 for item 2 and word 4 for item 1. Day b holds 3 for item 5 and 4 for item 6. Giving word 3 twice in day a checks that the unique-target format groups by word. After the merge into complete, page 11 should read 3:1,2,5, page 14 should read 4:1,6, and page 37, which only day a writes, should read 40:2. That covers the union of the days and a page found in only one source. For the fast merge I copy day a's page 11 to a main file and combine day b's into it, which should also give 3:1,2,5. The paths mix backslashes and forward slashes on purpose, because the code is called with backslash paths as it is in the app. That is why the helper normalizes the path before it creates the folder. Everything runs inside TestDialogs.Ui, and TestDialogs.Seen must stay empty so that no error dialog is hidden. The merge takes mdiMain.DefInstance as its owner form. For PrintPages I write to a StreamWriter and only assert that the line "1 [3,3:1,2,5,]" appears, which pins the printed format without tying the test to anything around it.

For sentiment I index the two-day project and write a tab-separated sentiment.txt under Item and Feed IDs. It has a header row and scores for items 1 and 4, including a negative NegEmo. I reset bgEmoLoaded first, then load through sgRSSDataFolder & sgActiveProject, so the real path building gets used. The expected result is "True 0,3,0,0,1 0,-1,0,0,-4". Items that are not listed stay 0, index 0 is unused, and the arrays have exactly five slots, which probably reflects the item count for this fixture. That length is worth checking when the test first runs.

Each index test uses its own GUID temp folder, so runs do not collide with each other. No production code needs to change, unless one of these expectations fails, in which case that failure is the bug to look into.